In the album window, releasing the mouse over canvas CanA9 is not noticed, while every other album canvas (CanA0 to CanA11) is. A drag or click on that one slot can behave differently from the rest. All album canvases should respond to mouse-up the same way.

In FrmAlbum, CanA0_MouseUp sets MouseWasUp = True. Its Handles clause lists CanA0 through CanA8, CanA10 and CanA11, but not CanA9. So a mouse-up on CanA9 never clears whatever state MouseWasUp controls. Probably the mouse-down or drag logic checks that flag, which would leave the ninth album slot stuck in a half-started drag or treat the next click wrongly. The gap looks like a simple omission, because nothing about CanA9 suggests it should be treated differently.

The fix is to add CanA9.MouseUp to the same Handles list. I prefer that to writing a separate handler, because every canvas should share one behaviour. I should still check that CanA9's other handlers (MouseDown, Click, drag events) are wired like its neighbours'. A test should raise MouseUp on CanA9 and confirm that MouseWasUp becomes True, just as it does for CanA8 and CanA10.